Reaching the equipment store in tests means going from the bottom board's store button to the consumables plate, and only the economy test spells that out inline. A new gameplay test needs to buy sticky grenades there too, so the navigation should be shared.

The test prefabs helper already has small openers like the one returning a StoreScreen by tapping a plate. The economy test builds the equipment store path itself: it opens StoreCategoriesScreen through menu.BottomBoard.OnStoreTapped, picks the CategoryPlate whose CategoryRefId is "consumables", and taps it to open EquipmentStoreScreen. The new sticky grenade test needs the same path. I don't want a second copy, so I'll add a static opener that takes the ScreensManager and returns the EquipmentStoreScreen, built on the existing Open and Tap helpers. Using Single keeps it strict, so a missing or duplicated consumables plate fails loudly.

The economy test then switches to the helper, and its BuyOnBigPlate becomes internal so the gameplay test can buy through it. The economy test's title assertion ("Consumables") still checks that the helper lands on the right screen. The new test pins down the purchase count and price, then the grenade kills.